In the method that builds the CNC data file name, the local variable is called first_name. It holds the whole name, which is the host element's name, then each later frame's sort mark, then the extension. The name misleads readers and breaks the file's naming style. Rename it to match what it holds, with no change in behavior.

The method asks _nameProvider for the name of the first parsed frame's host element. It then loops from index 1 and appends "_" plus the sort mark from CNCElementCollection.GetFM_SortMark for each later frame. Last it appends FileExtention and returns the result. The local holding all this is called first_name. That fits only until the first append, since after that it is the full file name. The snake_case form also sits oddly beside camelCase identifiers like parsedFrames and _nameProvider.

I am renaming it to fileName and touching nothing else. The empty-list throw from First(), the missing null guards and the requirement that the extension carry its own dot all stay as they are. The variable is local, so no other code has to change. Any existing test on the produced name, such as "WallA_12_13.btl" for three frames, should pass without edits.